The engine tests read the shared `Log` while the client's own threads are still writing into it. The writer underneath is a plain `StringWriter`, so a concurrent write and read can interleave and produce garbled output or errors. That makes log-based assertions flaky. Tests need to be able to read a consistent log while the client is still running.

Today `EngineTest` hands out `Log` as an ordinary `StringWriter`. The client's threads write to it, and the test calls `ToString()` on it to check what happened. `StringWriter` wraps a `StringBuilder` and is not thread-safe. An append racing with another append, or with `ToString()`, can corrupt the builder or throw, which is probably why log assertions fail only now and then. The tests in the other file drive more through the client, such as drags and dialog clicks, so they lean on this log more.

I want to keep the field typed as `StringWriter` so that every caller stays as it is. A private sealed subclass that locks around the overrides used for writing and reading does that. The overrides are `Write(char)`, `Write(string)`, `Write(char[], int, int)`, `WriteLine(string)` and `ToString()`. `TextWriter.Synchronized` would return a `TextWriter` rather than a `StringWriter`, and its wrapper's `ToString()` would not give back the text, so the field's type and the reads would change. Locking on `this` is acceptable because the writer's class is private to the fixture. Other `Write` overloads not overridden here probably pass through the locked ones, but I still need to check that.